When a plot axis is set to cross the other axis at a value below that axis's minimum (for example a negative crossing on a 10 to 40 scale), the axis should be drawn at the bottom edge of the plot area. It should not be placed somewhere outside the plot. This matches how a crossing above the maximum already snaps to the top edge.

In the existing test, the vertical scale is fitted so that 10 maps to 543 (AxisLineBottom) and 40 maps to 43 (AxisLineTop). It pins three cases for CrossesAxis: "15" gives Level1 460, "99" gives 43, and the empty string gives 543. So above-range and blank crossings already land on a plot edge. Nothing covers a value below the minimum. Run through the linear fit, "-50" would come out around 1543, well outside the axis lines. I probably need to look at DrawAxisPart to see whether it clamps only against the top line, or whether a leading minus sign trips up how the crossing string is parsed.

The fix belongs in DrawAxisPart. The computed level should be bounded on both sides by AxisLineTop and AxisLineBottom. I don't want a special case just for negative numbers, because any value below the minimum should behave the same way. The test gets a fourth case: "-50" must give a Level1 of 543. The existing cases must keep producing 460, 43 and 543.